The Chande Momentum indicator class calls the indicator library and the plot object with named arguments that no longer match their parameter names. The library's Chande Momentum Oscillator routine now names its close and output parameters differently. The plot object's full-indicator and auto-scale methods have also renamed their start, stop, values, colour, style, width and scale parameters. As a result the class no longer builds against them. It needs to compile and behave exactly as before, in both the plotting path and the entry-filter path, like its sibling indicator classes.

Right now CChandeMomentum calls indChandeMomentumOscillator with ArrClose and afIndicator as named arguments. It calls PlotFullIndicator with nStartIndex, nStopIndex, afIndicator, nColor, nStyle, nWidth, afRTLow and afRTHigh, and it calls PlotFullScaleAuto with afRTLow and afRTHigh. The library and plot signatures use different names now: afClose and afChandeMomentumOscillator on the indicator call, and nStartRecord, nEndRecord, afValues, lLineColor, nLineStyle, nLineWidth, afScaleMinValue, afScaleMaxValue, afMinScaleValue and afMaxScaleValue on the plot calls. VB resolves named arguments by parameter name, so the old names probably stop compiling. The same renaming is being applied across the other indicator classes, such as CChaikinMoneyFlow, CChaikinOsc, CCCI and CChoppiness, and I follow the same pattern here.

I keep named arguments and only change the names. I could drop to positional arguments, but the named form documents intent, and it guards against a silent swap if parameter order ever changes. The values passed stay exactly the same. That covers the positional stop index of .NumRec - 1, which the comments flag as differing from other indicators, and the drawing start at nPeriod with manLineColor(0), Me.LineStyle(0) and Me.LineWidth(0). The same afIndicator still serves as both scale bounds. This is a pure rename, so I am not touching that NumRec - 1 versus NumRec difference.

There are two call sites of indChandeMomentumOscillator in this class, one in the plot routine and one in GetEntryFilterData, and both must change together. The cloning of afIndicator into the long and short arrays after the filter call stays as it is. A test should build the class and confirm that the plotted range and values match the earlier output. It should also confirm that GetEntryFilterData returns the same Boolean and arrays for a fixed data set and period.